The class that keeps one cell info per copy of an equipment item is called `FuckUp`, and the dictionary that holds one of these per item in the general equipment item list is named to match. The name is crude and tells a reader nothing about what the type does. It should be renamed to something that says what it holds, and every use updated. This matters because the name shows up wherever the list is built and cleared, and anyone reading or reviewing that code has to work out its purpose from the body. Behaviour must not change.

Today the collection keeps a `Dictionary<EquipmentItem, FuckUp>` created with capacity 100. During evaluation it adds an entry for each item in `_itemsData` that has none, then calls `Add()` on that entry. It walks the keys ordered by `Type` and then `LongName`, and for each entry where `hasItems` is true it emits a heading when the type changes and then calls `AddTo(_evaluatedValues)`. `Clear` sets `_itemsData` to null, calls `Clear()` on every entry and empties `_evaluatedValues`. The type's own summary says it keeps one cell info per copy of one item, reused across frames. So `ItemCopyCellInfos` says what it is, and I'll rename the dictionary field to `_itemCopyCellInfos` so the field and the type read alike.

This is a pure rename. I'm leaving alone the repeated dictionary lookups, the `ContainsKey` check followed by `Add`, and the ordering, even though a `TryGetValue` would be tidier. Folding a refactor into a rename makes it harder to see that nothing changed. The constructor keeps its `(EquipmentItem, Transform)` signature and is still given `prefItemCell`. The `Add`, `AddTo`, `Clear` and `hasItems` members keep their names.

Beyond this file, the class definition and its constructor need renaming, and that file is moving too. Unity will treat the script as a new asset unless its `.meta` file moves with it, so I'll probably need to check that. It doesn't derive from a Unity component, so no serialized scene references should break. Still, I should search the whole project for any other use of the old name, including text in comments or docs. There's no new behaviour to test. The existing tests, or a quick look in the editor, should show the list still groups copies under type headings and empties after `Clear` until `UpdateWith`.